Building the map UI should only wire its views and prefabs. Today that step also runs a global fill pass, clears the open puzzle, and adds sprites to the phase banners. This reaches past wiring and probably meddles with scene state. The setup should stop doing this.

At its end, this setup method in GameMap does more than set the item menu's `_miniViewPrefab` and `_messageView`. It calls `SceneKit.FillAll()`, which fills everything registered so far, not just this UI. It then sets `PuzzleViewController.CurrentPuzzle` to null, which probably runs setter logic, and adds a `UISprite` to each `MoM_GamePhaseTransition` banner's `TweenInvestigator` and `TweenMythos` objects. The comment gives the reason: to be able to set what a scene file holds empty or as a sprite. But running a global fill mid-setup is ordering-sensitive. Anything registered later misses it, and adding components here can duplicate work done elsewhere.

I'll drop the whole block rather than narrowing it, so that the method goes back to pure wiring. Nothing else in this file changes. I still need to check whether the fill, the null puzzle and the banner sprites are handled somewhere else. If not, I need to decide whether the scene depends on them. A test should pin down that banners still show and that no puzzle is open at start.